Setting a delay length at or above MAXLENGTH does nothing to the buffer today. The length changes, but the old buffer is kept. Reads can then run past its end and the delayed signal comes out wrong. Long delays should work and give the exact requested delay, just as short ones already do.

Right now the length setter only rebuilds the buffer when length < MAXLENGTH. In that case it copies get(0..length-1) into a new MAXLENGTH array and resets idx to 0. For any larger length it stores the number and leaves the buffer alone. After that, anything that indexes up to length walks off the end of the array. The fix is to always rebuild: the new array has size Math.Max(MAXLENGTH, length), so a long delay gets a buffer of its own size. Keeping the old branch and throwing on large lengths would also be possible, but that would refuse delays people actually want.

Growing the buffer adds an edge case. The copy loop can't read past what the old buffer holds, so I bound it with idx + i < buffer.Length as well as i < length. That guard is probably only right when get indexes relative to idx without wrapping, which I should check. The other delay class has the same setter and needs the same change. A test should push an impulse through a delay of 1500 and check that it comes out exactly at that sample and not before.